The process-execution helper has two problems. It never sets which program to run from the given command. It also redirects stdout and stderr even when debug printing is off. When a stream closes, the output logger hits a null line and throws. The helper should run the requested command, capture output only when debugging, and log cleanly.

Right now the helper sets UseShellExecute to false and always sets RedirectStandardOutput and RedirectStandardError to true. Nothing assigns StartInfo.FileName from cmd, so the process has nothing meaningful to launch. I'll set FileName to cmd next to the other StartInfo settings. I'll also tie both redirects to printDebug. Output is then captured and routed to OutputHandler only when the caller asks for debug printing. Stdin stays redirected as before, since the rest of the method probably writes to it. I still need to check that any BeginOutputReadLine or BeginErrorReadLine calls further down are guarded by printDebug too. Calling them on a stream that isn't redirected throws.

OutputHandler calls outLine.Data.ToString() unconditionally. DataReceivedEventArgs delivers a null Data when the stream closes, so the handler throws at end of output. I'll return early when Data is null instead of logging an empty line. A test should run a short command with printDebug true and confirm its output lines are logged with no exception at exit. With printDebug false, the command should still run and nothing should be captured.